Loading the own-company master data fails when the stored Grunddaten content string has fewer semicolon-separated fields than expected. It throws instead of returning the company. If the tax number or VAT ID field is missing, the company should still load, with that value left empty.

Right now, when `FirmenstammService` builds the `DtoEigeneFirma`, it splits `grunddaten.GrdInhalt` on ';' and takes index 2 as `UmsatzsteuerNummer` and index 3 as `UmsatzsteuerIdNummer`. That assumes at least four fields. Older or partially maintained records probably hold fewer, and then the indexer throws IndexOutOfRangeException and the whole load fails. I'll switch to `ElementAtOrDefault` with a fallback to `string.Empty`, so a missing field becomes an empty string rather than an exception. An explicit length check would also work, but this keeps the initializer compact. An empty string fits the non-null string these properties already get today.

Edge cases are an empty `GrdInhalt`, which yields one empty element so both values end up empty, and exactly three fields, where only the ID number is empty. A null `GrdInhalt` would still throw. Whether that can happen still needs a look. Tests should cover strings with 0–2 separators and a full four-field string, to show the existing values are unchanged.